Several internal helpers used when building legend and tooltip text, looking up point attributes and loading string resources have one- or two-letter names such as a, b, a4 and aj. Many are overloads that share the same letter. Call sites like ChartUtil.a(...) or pointAttributes.a(j, ii) say nothing about what they do, so this code is hard to read and risky to change. Each helper should get a name that states its purpose. Behaviour, signatures and the public API must stay exactly as they are.

In this file, the text-building code hands legend text to ChartUtil.a. It fetches point attributes through pointAttributes.a(j, ii), falling back to a(-1, ii) when the series-specific text is null. GetResourceString builds its manager through a static a("CfxStrings", null), and the lazy string lookup calls this.a4() when resourceSet is still null. The trouble is that the same letter covers unrelated jobs. On the chart class alone, a is applying pending updates, releasing tools, setting extra styles, taking a series gallery and producing an info string. PointAttributes also has two different a overloads. A reader has to resolve each overload by its argument types.

I'll give each method its own descriptive name: FormatLegendText, GetOrCreate, CreateResourceManager and LoadStringTable here, and names like ApplyPendingUpdates, ReleaseTools, SetExtraStyles, HasExtraStyle, GetMessageBoxOptions, SetSeriesGallery, GetInfoString and CreateCommands on the chart. Thin well-named wrappers over the old names would keep the ambiguity alive, so I'm doing a real rename. The two PointAttributes overloads get separate names, GetOrCreate and GetAttribute, since they do different things. The summary on the (series, int) chart method currently says it runs a command. The menu code actually passes a gallery value, so that comment needs correcting along with the name.

Every caller across the project has to move together: the indexers on the attributes collection, the context and tooltip code, and ChartUtil itself. I still need to check for other callers, and for reflection or string-based lookups by name. Nothing about behaviour changes. Tests should pin down that legend text formats the same way, and that point text still falls back to the shared series -1 entry. They should also check that the string table still loads on first lookup.